The plug-in's local cache is awkward to use. Callers have to build tax records themselves, with a fresh Id and the serialized response, and the storage cannot write to the plug-in log. The storage should take care of how tax responses are kept, so that callers just hand over the JSON and the storage can report through the plug-in's log.

Today this class holds a static `Storage.Storage` from the `Storage` namespace. The name is awkward because the namespace and the type share one name. When the CheckBox tax request comes back successful and non-empty, the class builds a `TaxEntity` itself, with `Guid.NewGuid()` as Id and the serialized `responseTask.Result` as Response, and passes it to the generic `InsertOrUpdate`. That leaks the entity's shape into callers. I am moving storage into a `Storages` namespace behind an interface whose methods speak in domain terms: `InsertOrUpdateTax(string)`, `TryGetTaxEntity`, and the active-balance pair. The caller then only serializes the response and passes the string.

The storage constructor now takes `PluginContext.Log`, so the storage can log on its own. This field is a static initializer, so `PluginContext` has to be ready by then, which probably needs a look. The rule that only a non-empty successful response overwrites the cache stays in the caller. Any other users of the old `Storage.Storage` or of `InsertOrUpdate` need the same update. A test should check that `InsertOrUpdateTax` followed by `TryGetTaxEntity` returns the stored JSON, and that calling it twice still leaves one readable tax entry.